Under Mono on Linux, after the address picker dialog is confirmed or cancelled, the other application windows stay disabled and cannot be used. The dialog should end so that the app works normally again, and the caller should still be able to read the chosen result and ID.

Right now both the confirm handler and but_Abbrechen_Click set Result and then call Me.Hide(). The comment gives the reason: Hide ends ShowDialog while keeping the form alive, so the caller can still call Get_Result, Get_ResultID and get_resultname. On Windows that holds. Mono, though, enables the other windows again only when a modal dialog actually closes. Hiding it leaves the owner windows disabled. The fix is to call Me.Close() instead. A form shown with ShowDialog is only hidden by Close and is not disposed, so reading the results afterwards still works. The same switch probably belongs in the other dialog forms that end with Hide.

Cancel behaviour stays as it is: Result becomes "c", and ResultID keeps its previous value. I'll update the comment so it explains why Close is used. A test should show each button ending ShowDialog with the getters still returning the right values, and under Mono the main window should respond again afterwards.